The lightning bolt enemy has no movement behaviour of its own yet. It should work like the small laser: damage on contact, then vanish on a wall or the player. The differences are that it travels straight up or straight down at double the laser's speed and trails a chain of segments behind it, the way the large laser does. Its direction, the number of segments and its attack power must all come from its spawn settings. Its hitbox must be taller than the laser's. Without this, lightning cannot be placed in stages.

The small laser controller sets its velocity once, on the frame where `time == 0`. It reads `act[0]` as an angle in 48ths of a turn: `cvx` is the cosine and `cvy` the sine of `act[0] / 24f * Mathf.PI`, each times 8. After that it moves every frame until it hits a wall or the player and disappears. Its setup reads the angle from `_settei[0]` and the attack power from `_settei[1]`, fixes `hoko` at 1, and uses a 6 by 6 hitbox with a stomp peak of -3, 0, 2. Lightning needs almost all of this: one hit point, black body, screen edge, and destruction on impact. So I would rather branch inside this class on `num` than copy the whole controller. The neighbouring straight-punch controller is taking the same approach for its wave variant, which keeps the two consistent.

The movement difference is small. For lightning I ignore the angle and set `cvx` to 0 and `cvy` to `hoko * 16`. `hoko` becomes the vertical sign: 1 means up, -1 means down. That means `hoko` can no longer be hard-coded to 1 for lightning. It has to come from `_settei[1]`, which pushes the attack power for lightning to `_settei[2]`. For the laser, both `hoko` and the power index stay exactly as they are.

The trail comes from self-replication, as with the large laser. For lightning, `act[0]` means "segments still to spawn" instead of an angle. On a live segment's first frame, if `act[0] > 0`, it spawns another lightning at its own `x`, `y` on the same layer. The new segment gets `act[0] - 1`, the same `hoko` and the same `atpower`, and passes `havekey` along. I am modelling the `EnemyBorn` argument shape on how the large laser spawns its children. That call still needs a check against the large laser's spawn code, in particular the `-1, null, -1` leading arguments and the two-slot `GameObject` array. Each child does the same on its own first frame, so the chain ends when the count reaches zero. Because each segment spawns at its parent's position and then moves on its own, the segments should probably string out along the bolt's path rather than stack. I want to see that in play, not assume it. The spawn sits inside the `!die` branch, so a segment that is already dying on its first frame does not extend the chain.

The hitbox changes to match the sprite, 8 wide and 16 tall. I introduce a half-height `h`, which is 8 for lightning and 3 otherwise. It drives the stomp peak (-h, 0, h - 1) and the hitbox height (h * 2). The width is 8 for lightning and 6 for the laser. With h = 3, the laser's values come out as -3, 0, 2 and 6 by 6, so the laser is unchanged. I leave the attacked-peak row at -3, 0, 2 for both, since lightning is meant to strike, not be struck. I also update the header comment and the `act` description to record the shared use.

Edge cases: a segment count of zero should give a single bolt that spawns nothing. A non-integer count still stops, because the condition is a strict `> 0` on a value that drops by one each step. The spawn only happens when `time == 0`, so a segment never spawns twice. The chain's length is governed by the count; the full set of ways a segment disappears still needs a look in code I am not changing here.

A test should pin down four things. A lightning bolt spawned with count N and direction ±1 produces the head plus N more segments, all moving vertically at 16 per frame in the right direction. Every segment carries the power from the third setting. Hitting a wall or the player still removes a segment. The small laser's angle, speed, power and 6 by 6 hitbox come out the same as today.